In the weekly, fortnightly, monthly and annual cash-flow reports, a reversal that falls in a different period from the entry it reverses is handled wrongly. For example, a +50 entry on Saturday 31/12 reversed on Monday 02/01 (a different week, fortnight, month and year) leaves the reversal counted as a 50 outflow in the later period. The original entry is dropped. The daily report drops both. Every period and organization should agree with the daily view: reversed pairs vanish, only real movements count, and the totals match the account balance.

Today the period queries, such as BuscaFluxoCaixaSemanalCategoriaSintetico, BuscaFluxoCaixaMensalLocalAnalitico and FluxoCaixaGerencialMensal, handle reversals in two ways. They filter out the reversed original with mcc_estornado = false. They drop a counter-entry only when a row with id mcc_movimentoestornado exists whose date lies between {0} and {1}. Those placeholders are the bounds of the single period bucket being built, not the bounds of the whole report. So when the original sits in the previous week, fortnight, month or year, the not-exists check passes and the counter-entry survives. It then shows up as a lone outflow in its bucket, while its partner was already excluded. The totals go out of step with the daily report and with the balance.

The fix is to widen the window of that subquery to the whole requested range, which the SQL will take as two new placeholders, {7} and {8}. A counter-entry then disappears whenever its original falls anywhere in the report, whatever bucket it lands in. I considered simply dropping the date condition so every counter-entry goes. But that would also drop reversals of entries dated before the report starts. In that case the original is outside the range and the counter-entry is the only trace in range, so I keep the range bound. This has to be repeated in every bucketed query for every presentation and organization, for both the inflow and the outflow halves. The callers that format these strings must supply the report's start and end dates as the eighth and ninth arguments. Each call site still needs a look, including the annual path, where the range comes from years rather than dates. I will note the meaning of {7} and {8} beside each query.

The test should build the exact case. On a single COFRE account, put a +50 on 2022-12-31 marked as reversed, its counter-entry on 2023-01-02 pointing back to it, and a real +30 on 2023-01-03. Then run ListarDiarioLocal for period types 2, 3 and 4 over 18/12 to 10/01, plus ListarAnualLocal for 2022–2023. Each of these runs under the presentation/organization pairs (2,1), (1,1), (1,2) and (1,3).

For each result, I will sum realized inflow and outflow across the top-level items, the items inside categories, and their management-account rows. Inflow must be 30, outflow 0, and the saldo for account 9633 must be 30. I will set the culture to pt-BR around the calls and restore it afterwards. This is probably needed because the date handling in the report depends on it. The case where the original precedes the range is left untested here.